The ribbon's colour scheme can go stale: after the visual style, the Office colour scheme or the custom colour changes, or the application-wide default scheme changes, the ribbon can keep painting with the old colours until something forces a rebuild. The ribbon should always paint with colours matching its current settings, without rebuilding the colour table on every paint.

Today the ribbon builds its colour scheme in one spot that assigns `colorScheme` from the Office2010 or Office2007 scheme tables, depending on `VisualStyle`. That only helps if every path that changes an input remembers to call it. Setters are not enough either. When `OfficeColorScheme` is Default, the real scheme comes from `VisualStyleManager.DefaultOfficeColorScheme`, which can change with no ribbon setter running. So I want a lazily built scheme, held in a new internal property. Its name, `bes`, is unclear, but I keep it to match the class's other internal members. It records the style, the resolved scheme and the custom colour it was built from. It builds on first read and then rebuilds only when one of those three differs, and otherwise returns the same `JNSDF` instance. I also add backing fields for the style, scheme, custom colour and a few layout and state values, so the getter reads `_visualStyle` directly.

The comparison has to use the effective values, `EffectiveOfficeColorScheme` and `EffectiveOfficeCustomColor`. I still need to confirm those resolve Default and an empty custom colour the way the public properties do. Any style other than Office2010 falls back to the Office2007 tables, as the existing code does. The enum conversions are moving from `EnumConvertor` to `RibbonHelper`, so every caller must switch over. Tests should check three things. Repeated reads with unchanged inputs return the same instance. Changing the style, the scheme or the custom colour gives a new one. Changing the global default while the scheme is Default also triggers a rebuild.